Two comments in the session page describe per-gesture touch handling in terms of a "Started" event, which probably does not match the name of the touch event the handler actually reacts to. Anyone reading how gesture state is reset and when touches are dropped is pointed at the wrong event. The comments should name the real event.

Two comments carry the wrong name. The one on `_tpDown` says the per-gesture state is reset on every Started event and read by the hold and long-press watchers on the thread pool. The one after `EnsureInteractiveSessionAsync` says that without a session, remote size or a laid-out view, touches are dropped, Started included, so no gesture state is kept for them. The press of a touch is probably reported as Pressed, and I should confirm that in the handler before changing the wording. The code is the source of truth, so I reword the comments to match it rather than renaming the code to fit the comments.

Nothing about behaviour changes. `_tpDown`, the early return on `_svc.CurrentSid <= 0` and the watchers keep working as they do. There is nothing to test beyond a clean build. While I am here, I should look for any other comment in this class that still says Started for the touch press, so the terms stay consistent.